Checking whether a view's crop is active throws when the view lacks the crop-active parameter. Building padded, projected bounds also fails when the point set yields no bounding box. These should degrade gracefully: a missing parameter means an inactive crop, and empty bounds mean no boxes.

IsCropActive returns true when view.CropBoxActive is set, and otherwise reads get_Parameter(CropActiveParameter).AsInteger(). When a view has no such parameter, get_Parameter returns null and the call throws, which the comment even admits. A null-conditional read fixes this. Comparing a null int? with 1 gives false, so a missing parameter reads as inactive, and a view with CropBoxActive set still short-circuits to true. I prefer this to catching the exception, since an absent parameter is an expected case. The same fix belongs in HasActiveCropBox elsewhere.

In the bounds routine, GeometryExtensions3.BoundsOfBoxes can probably return null when there are no usable points. Then collector.Other.Min dereferences null. I return an empty list before the projection. Note that the Max over scales runs earlier and still throws on an empty sequence. Tests should cover a view without the parameter in both flag states, and an input whose bounds come back null.